In the welcome wizard, choosing a device for the stage screen is tracked as if it were an audience choice, so the audience and stage setups get mixed up. Stage device choices should be kept apart from audience ones, so each screen ends up with what the user picked.

OnAssignStageDevice calls ScreenConfigHelper.AssignDevice with the stage target type and SelectedStageScreen handling, but it passes AudienceTemporaryDevices as the temporary-device collection. It is probably a copy from the audience handler. The helper most likely records or removes temporary devices in whatever collection it gets, so a stage pick leaks into the audience list and StageTemporaryDevices never sees it. The fix is to pass StageTemporaryDevices. I am not reworking the helper or merging the two collections, because the rest of the call is already stage-specific and only the argument is wrong. The new WelcomeDialog reaches this handler through AssignStageDeviceCommand when the stage device selection changes.

I am also turning the DataVault using into a namespace alias. Probably one of its names clashes with another name in this file. Every existing use of a type from that namespace then needs the DataVault prefix, and I still need to check the file for those uses. A test should assign a device through AssignStageDeviceCommand and check that it shows up in StageTemporaryDevices and that AudienceTemporaryDevices stays unchanged.